The test client's reset of static state between tests does not cover the window ids that proxy classes hold. A proxy can therefore keep a window id from an earlier client and then neither open nor close its window. Today one test resets ProxyNewRecordModule by hand. Every test should start with all proxy window ids cleared, as in a fresh process.

ForgetLogin now nulls the LoginModel instance's non-public fields and clears the static listeners dictionaries of the response handlers. It leaves alone the static window-id fields that proxies keep. When an earlier client opened a window, a later client's proxy probably treats that id as its own window: it does not open a new one, and it cannot close the one it thinks it has. ReplayJobTests gets around this by zeroing ProxyNewRecordModule._windowId through reflection in its Start helper. That covers one proxy, and only for tests that go through that helper.

I want the reset in ForgetLogin, so every client built through the helper clears it. I scan the LoginModel assembly for types whose name starts with "Proxy" and set each static non-public int field named windowId to 0, with or without a leading underscore and in any case. This catches proxies that spell the field differently, and I don't have to keep a hand-written list. The hand-written reset in ReplayJobTests then goes away. A test should build two clients in turn and check that the second one opens and closes the same proxy window.